On the gacha result screen, tapping a drawn unit does nothing useful today. The player cannot open that unit's details or see its skill, and the result list does not show proper unit icons for the draws. The player should be able to tap any drawn unit and get a detail view with the unit's name and its skill name and description, and then tap again to close it. The draw flow's test should also cover the bonus (tokkou) unit list on the rare gacha.

Right now DropViewController.OnClickDrop takes no argument. It calls the unitDetail callback only when the list is not locked, and it has no record of which drop was touched, so a listener cannot tell which unit to show. GashaResultPageManager sets an exit callback on the drop view and nothing else. It builds no per-drop item and has no detail panel. I plan to make OnClickDrop take the tapped GameObject and store its index in drops as tappedIndex. The callback should fire only when that index is 0 or more, so a stray object that is not in the list gets ignored. The result page can then use dropResultDataList[tappedIndex].unit to fill a GashaCharaDetail. Passing the unit through the callback is the other option, but the drop view only knows GameObjects, so an index into the shared result list is the simpler choice.

The page also needs a gashaResultItemPrefab. When the drop view finishes initializing, one GashaResultItem is created under each drop, and GashaResultItem.SetItem sets the icon from charaData. This assumes the drops and dropResultDataList have the same length and order, which probably holds because the view is built from that list. I still need to check. The detail starts hidden, a tap shows it, and OnClickGashaCharaDetail hides it again. The scene and prefab wiring happen elsewhere.

The existing draw test gets two additions. Before drawing, it clicks the rare gasha's tokkou button and checks that gashaTokkouCharas is exactly unit 1003 and that the screen shows that unit's nameLabel. After the draw, it clicks the drawn unit's Drop_ object and checks that the detail shows the unit's name, its skill name from langNameID, and GetSkillInfoText. Errors must stay empty throughout.